In the question-file parser in manageFragen, a couple of local variable names are misleading. The first question is built into a throwaway temporary and then copied into aktFrage. A result entry created from a '%' line is held in a variable whose name suggests a question rather than a Diagnose. I want the names to match what they hold, so the parsing loop reads clearly, without any change in behaviour.

Right now the loader parses the number from the first line, builds a Frage into tmpF, adds tmpF to manageFragen.fragenListe, and then assigns it to aktFrage. That extra alias does nothing, because aktFrage and tmpF point to the same object. In the loop, a line starting with '%' builds a Diagnose but stores it in nF, a name that looks like "new Frage". That is confusing right next to the '$' branch, which really does handle questions. I will create the first question straight into aktFrage and add that to the list, and I will rename the Diagnose local to nD.

No other approach is worth weighing here; this is a naming cleanup only. The order of list insertion, the numeric parsing with int.Parse and the 1000 offset, and the mySubstring bounds all stay exactly the same. Both names are local to the method, so nothing outside it needs to change. The one thing to check is that no later code in the method still uses tmpF or nF. A test only has to confirm that loading a sample file gives the same fragenListe as before: same order, same Frage and Diagnose entries, same numbers.